When a level is played from the Demo scene, winning it is credited to the wrong level. The win screen and the saved progress, such as the ink used, follow the player's saved level instead of the level actually played. Wins should be recorded against the level that was played.

Right now the test DemoSceneListsLevelsAndPlaysOne only opens the Demo scene, clicks DemoLevel(Clone)#3 and checks that DemoLevelText reads "12", that LevelLabel reads "Level 3" and that a character appears. It never finishes the level. The label is correct, but the win path probably reads the current level from saved preferences rather than from the level the demo launched. So the WinLevelText and the stored ink come out for whatever level is saved. I want the level index that the Demo scene starts with to carry through to the win logic, not be looked up again from the save.

For the test, I run it in a fresh save via NewSave and RunIn, so the saved level differs from 3. I draw a stroke that is presumably enough to win, then wait. After that I check for "关卡 3" in WinLevelText and that Pref(save, "LevelUsedInk-3") is set. The draw coordinates and waits are my guess at a winning line for level 3 and need to be checked against that layout.